The generated copy methods for the OWL 2 class-axiom types are full of explicit casts on the values returned by CopyTo, for example (SubClassOf)SubClassOf.CopyTo(new SubClassOf()). The typed CopyTo overloads in this file already return the type being assigned, so these casts add nothing. They clutter the output, get flagged by analyzers as redundant, and could hide a real type mismatch if a signature ever drifts. The same cleanup is happening across the other generated models. The copy behaviour must stay exactly as it is: deep copies into new instances, and null sources leave the destination untouched.

In ClassAxiom.CopyTo, ClassAxiom_group.CopyTo and __choiceType_0.CopyTo, each non-null group or alternative is copied into a freshly constructed object, and the result is cast back to the member's own type before assignment. The annotation group is cast to axiomAnnotations_group, the choice to __choiceType_0, and the four alternatives to SubClassOf, EquivalentClasses, DisjointClasses and DisjointUnion. The group and choice overloads in this file take and return the same concrete type, so those casts are identity conversions. For axiomAnnotations_group and the four alternative classes, I still need to confirm that their CopyTo overloads taking their own type return that type too. If any of them only returns a base type or object, dropping the cast will not compile. The build will tell me, but I want to check before I rely on it.

I am only dropping the casts. I am not changing the calls to go through an interface or a shared base method, because that would risk picking a different overload. The guards stay as they are. A null source member still leaves the destination's existing value in place instead of clearing it, as the comments describe. All non-null alternatives in the choice are still copied, not just the first one. The copies still go into new objects, so no branch object is shared with the source.

The same mechanical cleanup is being applied elsewhere, for example to the Axiom_group copy, to the as-casts on Deserialize results, and to Dasta and XMLSchema CopyTo bodies, so this file should match them. For tests, I would pin the existing semantics. Copying a ClassAxiom_group whose choice has several alternatives set should give a destination with equal but not reference-identical objects. A null annotations group in the source should leave the destination's annotations unchanged. The base, lang and space values should still carry over.